When an XML save or load fails partway, for example because the object cannot be serialized or the file holds bad XML, the file stream in the serialize and deserialize helpers stays open. The file can stay locked until the stream is eventually collected, so a retry or another open of the same file may fail. Streams should always be released, whether or not the operation succeeds.

Today the save helper opens a FileStream with FileMode.Create, serializes into it and calls Close only after Serialize returns. The load helper follows the same pattern with Deserialize. In both, an exception jumps straight to the catch block and skips Close, so the handle stays open until finalization. The surrounding comment even says so. I'll wrap each stream in a using block so it is disposed on every path. This is better than adding a finally, because it keeps the code local and removes the need for a null check. The explicit Close calls can stay, since closing twice is harmless. The early return of o inside the using still disposes the stream.

This does not solve the partial-file problem. FileMode.Create still truncates first, so a failed serialize leaves a truncated file, and I'll keep the comment honest about that. The catch blocks and return values stay as they are. A test should make serialization or deserialization throw and then check that the same file can be opened or written again right away. Other callers that do their own FileStream reads probably need a similar look.